The work item web UI code does not build cleanly. After a change elsewhere, the call that refreshes the web tool window's hosted page no longer matches what that window accepts. The file also carries using directives for namespaces it no longer uses. The work item viewer should compile again and keep showing the newly selected item in its web tool window.

When a work item is opened in the existing web tool window, this code casts the tool window to WebUIToolWindow and calls UpdateElementHost with the result of GetModifiedUri(displayedUrl, location). It does this before ShowToolWindow, so even if showing the window fails, the window already displays the new item. UpdateElementHost probably now takes a Uri, while GetModifiedUri evidently returns a string, because the fix wraps its result in new Uri(...). I could change GetModifiedUri to return a Uri, but it is probably used elsewhere as a string, so converting at this one call site is the smaller and safer edit. One edge case: new Uri throws on a malformed or relative string. That was not a concern before, so I should check that GetModifiedUri always builds an absolute URL from displayedUrl.

While I'm in the file I'll remove the using directives for namespaces nothing here references: authentication, localization, the process event args, the sharing editors web namespace, and the service dto and utils namespaces. I still need to confirm nothing else in the file depends on them by rebuilding. A test should check that updating an open window loads the modified URL as a proper Uri, and that this happens before the window is shown.